The component adapters in Comp_Imp carry many casts that do nothing. They cast a value to the type it already has, or to an interface it already implements. Examples are casting m_obj.POIList to CompPOIListType, casting GetMaterialByID's result to IMaterial, and casting m_obj to BaseType in ObjModelData. These casts clutter the code and hide where real conversions happen. They should go, and behaviour must stay exactly the same.

In this adapter, CompPOIList and PathList copy m_obj.POIList and m_obj.PathList through the DAL copy routines, and each source argument is cast to the type the copy method takes. That is probably the property's declared type already. ReinfMaterial casts GetMaterialByID's result to IMaterial, which the method probably returns already, and ObjModelData casts m_obj to BaseType, its return type. I want to drop these casts. The casts on pList.ObjModelData() must stay, because that call returns BaseType and the copy methods need the concrete list type. Those are the only casts that do real work, and leaving them alone makes that visible.

Since nothing changes at runtime, the real risk is a declared type I have misjudged. If POIList, PathList or GetMaterialByID return something broader than I assume, the build will fail at that call rather than misbehave quietly, so compiling is the main check. The same pattern appears in sibling adapters, including casts through ILeapComp and ComponentType/CompWithDimType. Those should be cleaned up together so the style stays consistent. Existing tests on the list copies and on material lookup (an empty or null MatRefID versus a real id) should pass unchanged.